A reversal-request attachment model class is referenced by DTO readers and search code through columns it never declares, such as EntryID, Filename, MimeType, FileSize and ReversalRequestFK. The project does not build. The class needs those column properties so its callers compile and can read rows into it.

The class in ErpWeb.Services.Models ends after its #endregion block. It has no properties for the attachment columns its callers use: AttachmentType, Filename, MimeType, FileSize, Notes, the Created/Updated audit fields, IsDeleted, SysRef, SysRowVersion, EntryID and the parent key ReversalRequestFK. Probably no other partial part declares them either, so any DTO reader or search that touches them fails to compile. Sibling models have the same gap. The vessel crew certification, driving licence and question bank attachment classes get the same set, each with its own parent FK.

I'll add plain auto-properties at the end of the class, matching the siblings so all attachment models look alike. Nullability should follow the column: keys and flags like EntryID, ReversalRequestFK and IsDeleted are non-nullable, SysRowVersion is long, and the audit ints and dates are nullable. Before adding each one, I still need to check that no other partial part already declares it, or I'll get duplicate-member errors. The test that matters is that the solution builds and that a reader fills EntryID and ReversalRequestFK from a real row.